Closing a PDF session currently sends a close message to every helper worker that has ever run, not only to the one that opened the session. Workers that never saw the session get queued work they cannot use, and the cost grows with the number of workers. The file-stats call also has the helper send back the file length, which the caller already has, and the helper's page count opens the document with its own separate copy of the open and password logic. Closing should reach only the worker that served the session. The file-stats reply should carry just the page count. Password errors must read the same as before.

When a session closes, `PdfHelper` lowers `document.Users` under `_gate`. If that was the last user, it removes the document from `_documents` and decrements its home's `Homes`. After the lock it loops over `_workers.Where(worker => worker.Started)` and enqueues a `Closing` on each one. The comment says this is because any worker that has run could have been sent the session. That no longer holds. A session's requests all go to its document's `Home`, so only that worker can have opened it. Every other `Closing` is wasted queue traffic. I'll read `document.Home` into a local inside the lock, next to the decrement, and enqueue only on that worker after the lock. With no home, nothing is sent. That is probably right, because no request was ever routed for it, but I want to check that `Home` is always set before any open is sent. `Started` then has no callers and can go.

For `FileStats`, the helper reads the bytes, writes `(long)pdf.Length`, and then writes the page count. The client reads both. The client already holds `pdf`, so it can use `pdf.Length` itself. The helper should write only the `int`. Both sides must change together, or the client will read the page count from the wrong place.

`PageCountOf` in the host pins the array and calls `FPDF_LoadMemDocument64` itself. I'd rather reuse `PdfPrintSource`, which already owns the open. The password case is kept by catching `InvalidOperationException` with a filter on `FPDF_GetLastError() == FPDF_ERR_PASSWORD` and throwing `NeedsPassword(password)`. This only works if `PdfPrintSource` throws that exception type on a failed open and nothing between the open and the filter resets PDFium's last error. That still needs a look. The framing-plus-password room sum also appears twice in this file, in `AboutFile` and in the worker's open, so one small shared method should compute it.

Tests should show that closing a session puts a `Closing` only on the home worker's queue, with document id set only for the last user. Other workers' `Waiting` counts should stay the same. File stats should report `pdf.Length` and the right page count. An encrypted PDF opened without a password should still give the same needs-password message.